Building the victory subtitle for each night currently means creating a `Say` action and then overwriting its type to victory text, which takes a separate mutable step. Victory text should be declarable inline in the `On(...)` call, like ordinary subtitles, so scripted night events stay concise and uniform.

In the victory loop, every night after the first calls `Say` with the "Slappy is trapped in the book... for now." line and 5 seconds. That always produces a SUBTITLE action, so the loop stores it in a local, sets `line.type` to `VICTORY_TEXT`, and only then passes it to `On` along with the VICTORY and TIME_IN_NIGHT conditions. The cause is simply that `Say` hard-codes the action type. I'll give `Say` an optional type parameter that defaults to SUBTITLE. That keeps every existing caller unchanged. I prefer it to a separate victory-only helper, which would duplicate the subtitle and duration wiring.

With that in place, the loop body shrinks to one `On` call with the victory type passed inline, and the braces go. The conditions, the text and the 5-second duration stay the same. A test should confirm that each victory-line action still has type VICTORY_TEXT and the same text and duration. It should also confirm that plain `Say` calls still yield SUBTITLE.